Two shared-code failures need fixing. First, when the plugin assembly has a type that cannot load (for example because an optional dependency is missing), the netcode RPC scan fails completely, and no RPC registration method runs, even on types that loaded fine. The scan should still register the types that loaded. Second, when a model has duplicate scan nodes and a duplicate sits on an object above the node being kept, retiring that duplicate can destroy the kept node along with it. Only the duplicate component should be removed in that case. Both fixes need regression tests.

Right now `PluginBoot.InitializeNetcodeRpcs` sets `_netcodeInitialized` before scanning, then calls `assembly.GetTypes()` directly. If any type fails to load, that call throws `ReflectionTypeLoadException`. Nothing registers, and because the flag is already set, the scan is never retried. I will catch that exception and use `exception.Types`, which holds the loaded types and nulls for the ones that failed. The per-type loop already has a catch that skips a type whose members cannot be resolved, so a null entry should fall into that path. I'll reword its comment to say so. I could check explicitly for null, but the existing catch already handles the skip, so the change stays small.

In `ScanNodeRepair.Retire`, only the extra component is removed when the extra node is on the root object or on the same object as the preferred node. Every other extra gets its object deactivated and destroyed. That misses a case: an extra component on an ancestor of the kept node, such as a "Body" object under the root with the kept "ScanNode" below it. Destroying Body would take the keeper with it. Using `preferred.transform.IsChildOf(extra.transform)` covers both the same-object case (IsChildOf returns true for the transform itself) and the ancestor case, so it replaces the equality check. The comments above it need updating to match.

For tests, the netcode test uses an `Assembly` subclass whose `GetTypes` throws with one real type and one null. It resets `_netcodeInitialized` through reflection and restores it afterwards, then asserts that the `[RuntimeInitializeOnLoadMethod]` method ran exactly once. The scan-node test builds the Robot/Body/ScanNode hierarchy and calls `EnsureUnlabelled`, which should not create a new node. After stepping the engine loop, it asserts that the kept node and Body still exist and that exactly one `ScanNodeProperties` remains.